Each local config class, QuestConfig among them, repeats the same four-step code to read its XML file from Resources and deserialize it into its schema class. Loading a config should be a single shared operation. Then the classes stop drifting apart, adding a new config is trivial, and each loader reads as just a path and a type.

Today QuestConfig.loadFromLocal gets an XmlDocument from Config.getLocalXmlDoc. It turns the document back into a string with ConvertXmlToString and encodes it with StringToUTF8ByteArray. It wraps the bytes in a MemoryStream, builds an XmlSerializer for Schemas.QuestConfig, and casts the result with "as". Item, Mall, Shop, Achieve, Pet, Character, TempNe, FixedNe and the SceneConfig load in ConfigGenetic all copy this block, changing only the path and the type. I want one generic helper on Config that is constrained to class types, so the "as T" cast still compiles and keeps its null-on-mismatch behaviour.

I am deliberately not changing the pipeline itself. The roundtrip through XmlDocument looks wasteful, and deserializing directly from the text is tempting. But getLocalXmlDoc may be doing Resources-specific preprocessing, so that needs a look first. Keeping the pipeline identical means behaviour does not change. Each caller then drops its System.IO, System.Xml and System.Xml.Serialization usings, and Config gains System.Xml.Serialization. A test should load QuestConfig and check that config is non-null and holds the same rows as before.